The PPRQueryTabs controller, like the other controllers and models in PPRNUIQuery, declares a static trace monitor but never initializes it. So `_trace` is null, and any tracing through it can fail or be lost. Each class should get a usable trace named after itself.

In the tabs controller, `_trace` is a static `CATIMonitor` with no initializer. Unless something assigns it later, any call through it meets a null reference. The same pattern repeats across the component: the do-query widget, restore criteria, list controller and adapter, persistency classes, and the tree node and walker. I initialize each field inline with `CATMonitorServices.createTrace`, using a name of the form "PPRNUIQuery/<ClassName>". Traces then come out per class and can be filtered by component.

An inline static initializer is simpler than adding static constructors everywhere, and it runs before any instance code uses the field. Where a class already has a static constructor, the inline initializer still runs first. The tabs controller also needs `GC` aliased to `com.quavanex.catjdialog.GC`, probably so that name does not clash with `System.GC`. A test should check that each class's `_trace` is non-null once the class is loaded and that it carries its class name.